Two online cases have no tests. One is a ranked match where the player taps the result screen away before the opponent has reported the game. The player's MMR and league/division must still end up as the server sets them once both sides have reported. The other is a tavern event that counts its bonus toward the ranking. There, a win should show up in the player's event entry with the right match, win and loss counts and points.

The online tests also leak into each other. A match that an earlier test left unfinished still takes the next test's gameplay pushes.

The online tests run a real scene against a fake server, with a second client driven through `other.Handle`. The `Paired` helper only knows the casual path. It taps `CasualTab` and `CasualSearch`, checks the searching status, and has the second client send `multi_random` with the byte 8. Then it returns the player's chosen deck. No test goes through the ranked tab. So nothing checks what happens to MMR when the player leaves the result screen before the opponent's `gameplay_game_over` arrives. In that window the player's view of the game has closed, but the server has not yet recorded a result.

I want to widen `Paired` rather than copy it. An optional `ranked` flag switches to `RankingTab` and `RankingSearch` and has the second client ask with 0 instead of 8, which is probably the ranked queue code. Every existing caller keeps the casual default, so the current tests are untouched. The searching status text is the same assertion either way.

The new ranked test pairs, then sends a `GAME_OVER` message in which player 1 gives up with the button. It taps the middle of the screen to dismiss the result and checks that the arena menu is back on top. It also checks that `server.Matches.Games[0].Result` is still null, which proves the player really left before the server had both reports. Only then does the opponent send its `gameplay_game_over`. After that, the expected MMR is `Matches.StartMmr + Matches.MmrStep`. The test pins it in three places: the client's `CurrentUser.MMRPoints`, the server profile's `u_m`, and the league and division in `RankingInterface.RankingData`. Those last two are compared as the zero-based results of `GetLeagueByMMR` and `GetDivisionByMMR` plus one. It also asserts no engine exceptions, since a late push reaching a torn-down game screen is the likely way this breaks.

Running several matches in one process exposes a leak. `SFSAPIResponses.onGameplayMessageReceived` and `onGameplaySetTimerReceived` are static. A test that ends mid-match leaves them pointing at its own game, which then swallows the next test's pushes and can report a result for them. I clear both at the top of the constructor, before the start scene is built. Doing it there works even when an earlier test failed partway and never reached any cleanup of its own, so it is more dependable than clearing it afterwards.

The tavern bonus test already checks that the bonus counter reads 1 and that the bonus list shows "x1" after the opponent gives up. I add one switch before the surrender: `bonus.CurrentEvent.UseBonusForRanking = true`. With it, the win should also reach the ranking. The player's `EventHelper.CurrentUser` entry should read one match, one win and no losses. Its `RankigPoints` should be 10 + 5, the base value for a win plus the bonus. The field name's spelling is the existing one, and I leave it as it is. The existing assertions on the bonus list stay as they are, and the new comment explains what the ranking entry should hold.

Since nothing outside the tests changes, these cases are there to pin down current behaviour and catch regressions. The ranked test's two-stage report, with the null result checked in between, is the important part. Without that step the test could pass even if the result were recorded before the player left, and then it would no longer cover the early exit at all.